The shared database helper is still called through the terse name DBG, and forms reach its connection string in several different ways: DBG.CNS, DBG.CNS(0), DBG._CNS(0) and DBG.get_CNS. Readers cannot tell what DBG stands for, and the mixed accessors make the data-access code harder to follow. The helper is meant to be used as GestioneDB throughout the application, with one consistent way of reading the connection string. The meal-voucher issuers form, A043_EmittentiBuoniPasto, has to follow so that it builds and connects to the same database as before.

In A043_EmittentiBuoniPasto, each database routine creates or reuses a SqlConnection and assigns DBG.CNS to its ConnectionString just before Open. This happens on the shared _conn in most handlers, on a local cConn that then starts a ReadUncommitted transaction, and on pConn in the routine that builds a four-slot parameter array. One routine, the town lookup that clears TABELLACOMUNI, sets the string on _conn without first checking it for Nothing. Only the qualifier changes there, not the order of operations.

The need is a naming cleanup across the whole project. The helper is being referred to as GestioneDB, so every qualified DBG reference has to move with it, or the form stops compiling once the old name is gone. I could keep DBG as a thin forwarding module, or add an Imports alias in each file. Either would leave two names for one thing, and that is exactly the confusion I want to remove. Other forms use the old underscore and get_ accessors, and they will all read GestioneDB.CNS, or GestioneDB.CNS(0) where an index is passed. Here the form already uses plain CNS, so I only need to switch the qualifier at each of the eight assignments.

Comments in this file mention KillConn as the thing that releases the shared connection, because ConnectionString can only be set while the connection is closed. I still need to check how this file calls KillConn. If any call is qualified with DBG, it has to move too, and the Finally blocks must keep releasing _conn so the next handler's reassignment still works. I also want to search the file for any other DBG member I have not noticed.

Verification is mostly at build time: no DBG reference should remain, and the project should compile. At runtime, each handler on this form should open a connection with the same connection string as before, which covers save, delete, the empty-field checks, the town lookup and code generation. A second action on the form, reusing _conn, should not fail because the connection was left open.